In AlienPlayerController, the code that subscribes to the player's fire and jump events and to the game-end event is written out twice, once in Start and once in the enable path. The two copies can drift apart. Subscription should live in one place, mirroring how unsubscription already works, with no change in behaviour.

Right now Start fetches the Player component and then attaches OnActionFire to player.onFire and OnActionJump to player.onJump. If GameRoot.instance exists, it also attaches HandleonGameEnd to GameRoot.Game.onGameEnd. The enable path repeats those same three subscriptions, but only when player is non-null. That guard matters because the enable path can run before Start has assigned player. OnDisable already calls a single DisableAllListeners, so teardown is centralised while setup is not. If someone adds an event to one copy and forgets the other, the listeners get out of balance.

I'll move the three subscriptions and the GameRoot.instance check into one private helper placed next to OnDisable, and call it from both spots. I'm keeping the null check on player at the enable call site rather than inside the helper, so Start and the enable path keep exactly their current conditions and ordering. It's worth confirming that the enable path running after Start doesn't double-subscribe. That question doesn't change with this refactor, but it still needs a look. A test should show that after a disable and re-enable cycle, a single fire, jump or game-end event calls its handler once.